The local resource manager, used when running without asset bundles, is a stub today. Its immediate loaders return null, and its asynchronous loaders report success but never call back. Anything built on it, such as ShowEntity, therefore never produces an object. Lua scripts and C# callers get nothing when they load a prefab, sprite or text asset during local development.

Assets should load by path from the project's Resources folder. A bundle or atlas name should be treated as a folder there. The asynchronous loads should hand the loaded object, or null when nothing is found, to their callbacks.

Right now LocalResMgr only honours LoadAssetBundle and LoadSceneBundle, whose callbacks fire at once. LoadAsset, LoadAssetInBundle, LoadSpriteInAtlas and LoadSpriteAsset all return true and drop their callback. LoadAssetImmediately, LoadAssetInBundleImmediately, LoadSpriteAssetImmediately and LoadAssetWithBundleImmediately return null. LoadSpriteInAtlasImmediately forwards to the bundle lookup, so it is null too. ShowEntity wraps LoadAsset, so it can never instantiate anything; its own comment admits as much.

Locally the natural backing store is Resources. LoadAssetImmediately becomes Resources.Load(filePath), and LoadSpriteAssetImmediately becomes Resources.Load<Sprite>. For a bundle or atlas I join the name and the asset as "bundle/asset" and load that path. The atlas case goes through the sprite loader, not the plain object loader, because an untyped load of a png would not give a Sprite. LoadAssetWithBundleImmediately ignores the bundle and loads by name, since nothing is packed locally. LoadAssetBundle(string) keeps returning null, and I'll note why in a comment.

For the asynchronous calls, I'll deliver the result through AppBehaviour.StartCorotuneGlobal with the StepLoadEnd coroutine, so the callback fires a frame later rather than inside the call. That matches how a real bundle load behaves, so callers can't come to rely on synchronous delivery. I need to check that StepLoadEnd accepts both the Object and the Sprite callback shapes. A missing asset still calls back, with null, so callers waiting on it aren't left hanging. ShowEntity then works unchanged, except its comment should now say the copy arrives a frame later.

The old C# test asserted that LoadAssetImmediately of a prefab path returns null, which is now wrong, so it goes. I'll replace it with a Lua-side test that lays out a fake Resources tree under Application.dataPath. That test should pin down several things:
- Callbacks have not fired right after the calls and do fire after a step.
- A missing path answers with null.
- The in-bundle and plain loads return the same prefab object.
- ShowEntity yields a distinct instance that keeps its children.
- A Coin sprite comes back by name from the path form and a Gem sprite from the atlas form, immediately and asynchronously.
- A text file loads as a TextAsset with a nil bundle.